The player component only works in scenes where its Target carries a Launcher. In the RM scene the Target has an RMLauncher instead, so Start fails and the RM launcher never runs its startup. Player should kick off whichever launcher the Target has.

Right now Start looks up the Launcher on Target, creates or loads the save under C:/Users/Public/rzz, and then calls _launcher.AfterStart() without checking anything. In the RM scene GetComponent<Launcher>() probably comes back null, so that call throws. RMLauncher's version check, temp cleanup and reinstall logic, which probably sit behind its AfterStart, never run. I'll fetch an RMLauncher from Target as well and call AfterStart on whichever one exists. Launcher goes first, so the existing scenes behave exactly as they do now. A shared interface would be cleaner, but two concrete types and a null check do the job with less churn. If a Target had neither component, the RMLauncher branch would still throw. That's acceptable because every scene should have one or the other.

There's a second bug on the RMLauncher side. Its leftover-temp branch uses File.Exists on the temp folder, and since temp is a directory that test never passes. I'll change it to Directory.Exists. Tests for the RM scene should cover several cases. The version check should show the choice and delete its downloaded files. DownloadNewVersion should unpack into temp and save New_Launcher. A new-launcher start should reinstall and clear the flag. A leftover temp folder should be removed on start.